The relation properties on our entities specify query direction with a loose mix of QueryDirection values. Examples are InverseOnly, Forward, Inverse, SourceIsChild, Reverse, ChildrenFirst and Child. Which value each relation needs is unclear. Every relation should declare its direction consistently, by whether it loads children or a parent, so that loading works predictably.

On this status entity, the TextMessages property maps the "TextMessageStatus_TextMessage" relation to a ReadOnlyEntityList of TextMessage. Its RelationProperty attribute currently uses QueryDirection.InverseOnly. The other entities use many different names for the same idea, and some of those names point the wrong way. Child, for example, sits on a property that returns a single ReportDocumentContent. The persistence layer probably now works with two directions, ChildQuery for collections and ParentQuery for single parent references. So each attribute should be mapped by the shape of what the property returns, not by its old label. A list of TextMessage is a child collection, so it gets ChildQuery.

This is a sweep across many files. The same rule applies everywhere: a ReadOnlyEntityList becomes ChildQuery and a single entity becomes ParentQuery. As the files are touched, unused using directives such as FensaFen.Persistence.Validation get removed. I still need to check that no code or mapping outside these files refers to the old enum names. A test should load a status and confirm that TextMessages still returns its child messages.